The test classes each carry their own copy of the "these lines appear in this order" check, and the copies disagree. The one in the mission tests searches with the default string comparison. It also resumes each search at the start of the previous match rather than after it. The radio tests' copy is ordinal and moves past each match. Neither failure message shows what the screen actually printed. I want every test to use one ordered-output check with a single meaning, so the mission, radio and hangar tests assert the same thing. When a check fails, the message should include the screen output so the cause is visible.

Right now MissionTests has a private static InOrder. For each expected line it calls output.IndexOf(line, at) without a StringComparison, which makes the search culture-sensitive. It then sets at to the found index, so the next search can start on the text it just matched. RadioTests has its own InOrder that is ordinal and advances past each part. HangarTests inlines the same loop, also without StringComparison. The behaviour is already diverging, and I would rather fix it once than three times. The shared Start class already launches the game for every test, so it is the natural place for an ordered check. I am also moving the prefs-file, frame-stepping and line-reading helpers there. The new check is ordinal, advances past each match, and puts the whole screen in the assertion message.

Moving these calls over makes the checks a little stricter. A part can no longer match inside the previous match, so two identical consecutive parts would need two separate occurrences. The sortie test expects "objective: COMPLETE" several times, but never twice in a row, and other lines sit between them. "ammo 2: 1" followed by "ammo 2: 0" also seems fine, but I still need to re-run both mission tests to confirm. The switch to ordinal comparison should not matter for this ASCII HUD text.

In this file the change is small. I delete the private helper and call the shared one at both places, leaving the expected sequences unchanged. RadioTests and HangarTests switch over in the same way, and their local Wait/Run and Prefs copies go too. The tests themselves are what pin this down: each ordered sequence should still pass under the shared semantics. If a sequence fails, the printed screen should make it clear whether a line is missing or out of order.